The 命运之轮 (lucky wheel) countdown shows the wrong time left. It is computed against the random chest activity's end time, not the wheel's own, so it is off or stale whenever the two activities differ. The server now sends the seconds left in the wheel info reply. The countdown should come from that value, so players see when the wheel actually closes.

Today `HereTime` returns `EndTime - GameCenter.mainPlayerMng.CurTime`. `EndTime` belongs to the random chest activity that this manager also tracks, so the wheel has no end time of its own. The gamble info reply, `pt_ret_gamble_info_e124`, now carries `left_time`, the seconds remaining in the activity. It is read right after `vip`, so the client and server layouts have to agree on that field order.

I'll add a protected `luckyCircleEndTime`. When the info arrives, I set it to `CurTime + (int)msg.left_time`, and `HereTime` subtracts the current time from it. I store an absolute end time rather than the raw seconds left, so the countdown keeps going down between messages without anyone updating it. I also reset the field to zero in the same chained assignment that clears `EndTime` and the other fields, so a stale end time does not carry over after a reset. With no info received, `HereTime` comes out as zero minus the current time, which is negative. Callers probably treat that as expired, but that still needs a look.

A test should push a gamble info frame with a known `left_time` and check two things. First, `HereTime` should equal that value at the same `CurTime`. Second, it should not depend on `EndTime`.